On first run, when Start with Windows cannot be turned on because the user or a group policy has disabled the startup task, the app says nothing, so people believe it will launch at sign-in when it will not. Every outcome other than success should tell the user what happened and why. Some outcome names also read badly: the success value shares its name with the result's Ok check, an exit without a crash trace is called a session death, and the live-game retry outcome is called a deferral.

Today the first-run startup handler logs the outcome to Guardian, then shows StartupTaskService.Explain in a warning box only when the result is not Ok and the outcome is neither DisabledByUser nor DisabledByPolicy. Those two were skipped as deliberate choices. But a user who ticked Start with Windows may not remember turning it off in Task Manager, and a policy block may not be theirs at all. Either way the app silently fails to do what they asked. I plan to drop the exclusion so that any result that is not Ok gets the explanation. That means Explain has to name the disable reason for those two outcomes, and I still need to check it gives clear wording for each of them.

While I am here I am renaming the success outcome from StartupTaskOutcome.Ok to Done. That way the outcome no longer reads like the Ok property on the result. The settings toggle builds a result from Disable() and has to use the new name. I am also renaming CrashKind.SessionDeath to UncleanExit. The comment in the unclean-exit path still says "session death" and should be reworded too. RetryLiveAction.Defer becomes StillWaiting, because the retry-live path keeps waiting and records a deferral. The enum declarations and any other references, such as crash-report serialization or telemetry strings, probably change along with this and need a look.

A test should pin down three things. Explain returns non-empty text for DisabledByUser and DisabledByPolicy. Result.Ok is true only for Done. The retry-live decision still returns StillWaiting in the cases that used to return Defer.